The Remove Ads and Restore buttons in the menu do nothing, and the in-app manager's purchase call is an empty stub. Tapping Remove Ads should start a purchase of the ads product, and Restore should ask the store whether it was bought before. Either way the player should see a processing indicator that ends in "Success" or "Failed". A paid non-consumable should be remembered as owned, and the menu should learn of it so it can react.

Today `PurchaseProduct` has an empty body, there is no way to restore, and `RemoveAdsPress` and `RestoreButtonPress` in AISUIScript are empty. The `Instance` getter builds a fresh manager when none exists, and its comment says that manager starts empty after a scene load. So `isConsumable` would have no product list to check. I'll have `Awake` load the Resources text at `PATH` into `_PRIDALINProducts` through `LoadData`, so every new manager has the list before anyone asks. Purchase and restore both hand an ID to the store wrapper, probably `PRIDALINStore.Purchase` and `Restore`, which I still need to check. Both answers go to one `StoreAnswered(ID, paid)`. On success it saves non-consumables with `SaveInAppToPlayerPref`, notifies listeners, and calls `AISHUD.Instance.HideProcessingWithSuccess("Success")`. On failure it calls `HideProcessingWithError("Failed")`. The `quantity` parameter is still not passed on.

The notification is a static `productPurchased` delegate rather than an instance member, because the manager object is rebuilt after scene loads and would drop any subscriptions made on it. AISUIScript adds `PurchaseSuccess` in its enable path and removes it in `OnDisable`, matching how `languageChanged` is paired. Its button handlers show `ShowProcessingHud("Processing")` before calling the manager. A test should check four things. A paid non-consumable is saved and a consumable is not. The delegate fires only when the purchase is paid, and a null delegate is tolerated. Each outcome closes the HUD with the right text.